The lookup that resolves a company code to a user turns `companyCode` into a string again before trimming it. It does this both for the `@UserName` parameter and for the "not registered" error message. That extra conversion is noise. Please tidy it up without changing what is sent to the query or shown in the error.

Right now the code builds the `@UserName` SqlParameter from `companyCode.ToString().Trim()`. It builds the "El Usuario … no esta registrado." message the same way. `companyCode` is probably already a string, so calling `ToString()` just returns the same instance and adds nothing. The simplest fix is to call `Trim()` on it directly in both places. I don't want to hoist the trimmed value into a local here; it is only two short uses, and keeping the edit minimal makes it easy to confirm nothing else moved.

Edge cases: if `companyCode` is null, the old and new forms both throw a NullReferenceException before the query runs, so that doesn't change. Whitespace handling is the same too, because `Trim()` runs in both versions. A test should check that a code with leading or trailing spaces reaches the parameter trimmed. It should also check that an unknown code produces the exception whose message contains the trimmed code.